Two bugs in the color/rim tile rows. With a saved color near the end of the row (index 6), opening the body shop scrolls to the wrong page instead of the last one. Backing out of the rim strip, which has no scroll bar, does not clear its tiles, so reopening leaves a broken row.

When the menu opens, ChooseColorMenu jumps to the page that keeps the saved item in view. It computes pagesToMove as index minus half of onScreeThumbCount, plus one. If that exceeds totalPages minus the half, it subtracts the half again. That overshoots backwards, so a tile near the end lands the row well short of its last page. The intent is only to stop at the end, so I'll clamp pagesToMove to totalPages and drop the subtraction, and fix the comment to match. While I'm in this code, the selection mark's sibling index reads the child count of menuItemsArray[currentMenuItemNavigationIndex], when the item being marked is menuItemsArray[index]. I'll use index.

The reset path restores pageCounter, initialized and the anchored position, then writes scrollBar.value. The rim strip has no scroll bar, so that probably throws and aborts whatever clearing should follow. I'll guard the write with a null check. I'll add two tests. The first saves Falcon index 6, opens looks and asserts the Tiles x position of -480. The second opens rims, presses Escape then Return, and expects 2 tiles, not a doubled set.